The SMP planning chart in the draft view ignores the selected period. Today the start and end dates only stop the chart from being drawn when the start is after the end. Every SMP draft that has a project end date or a stage-3 date goes into the "Все проекты" total, whatever year that date falls in. So a user who asks about 2010 sees 2015 projects added in as well. The totals should count only projects whose relevant date falls within the chosen period, with both ends included, so the chart answers the question actually asked.

In the planning handler, plan_diapasons is filled with the period start and end for ProjectEndDate and Project_3_Date. The comment admits the map is never passed to fd. The loop over tmpDisTable skips rows whose chkSMP is not "1". It sets pd and p3d only from whether the dates parse. Any row with either flag true then feeds the totals, and it counts as completed when either parsed date is already past. The period never filters anything, which is the bug.

The least disruptive fix is to narrow pd and p3d right after parsing. Each flag stays true only if its date's day lies between the start and end of its own column's range, with both bounds included. Everything downstream stays as it is: the "at least one date" gate, the completed test and the summing of both SumStart and SumFinish. Threading the ranges into fd, or into the SQL that builds tmpDisTable, would probably also work. But that reaches into code whose other callers I would still need to check. Filtering in the loop keeps the change local and uses the map that already exists.

I compare with .Date on both sides so that an end date set to midnight still includes rows later that day. A row whose end date is outside the period but whose stage-3 date is inside still counts, now through p3d alone. That is intended. Both comments need rewording to match the new behaviour. For the test, I add two SMP drafts with SumStart 100 (ending June 2010) and 1000 (ending June 2015), and set the period to the whole of 2010. I point uripage and uridata at a temp folder, trigger sbPlanning1_Click, and assert the data file contains "Все проекты;100\n".